In the takeout-order auto-generation loop, the result of AutoGenOrder sits in a variable named `flag`. The name hides that it is an integer status code, where a positive value means success and -2 triggers a re-fetch of the platform order. The code should read clearly by naming it for what it holds, with no change in behavior.

Right now the loop stores the return of AutoGenOrder(ssm) in `flag`. It then looks up the queued entry in takeOutOrderList by orderid. If `flag > 0` it sets autogenedflag to 1 and copies orderstatus from ssm. If `flag == -2` it calls GetOrderInfo and, when that succeeds and the platform status is no longer 1, overwrites the queued entry. The name `flag` suggests a boolean, yet the value carries several meanings, and the same vague name turns up as a bool or a temporary in other methods nearby. I am renaming it `genResult` so the two comparisons read as checks on a result code. Both uses are in the same block, so I rename each one and keep the conditions exactly as they are.

Nothing else in this method depends on the name. The nearby cleanups of `flag` to `success` and `text` to `cmdText` follow the same idea. No test needs to change. The thing to confirm is that the positive and -2 branches behave as before, which a build and the existing checks should cover.